The CircleProgress control does not compile now that the app is moving to .NET MAUI. Its Color and FillColor bindable properties default to a transparent colour in a form MAUI no longer provides. It needs to build again with the same transparent defaults.

CircleProgress declares ColorProperty and FillColorProperty through BindableProperty.Create. Both use a TwoWay binding mode and a propChanged callback that calls RedrawCanvas. Their default value is Color.Transparent. Under Microsoft.Maui.Graphics the Color type no longer has named static colours like Transparent. Those now live on the Colors class, so the default-value argument fails to compile. The rest of the migration uses Colors.Transparent the same way, and I'll follow that. I could build a transparent colour by hand, for example new Color(0, 0, 0, 0), but that is less clear and breaks with the pattern elsewhere.

Only the default value changes. The property names, types, binding mode and callback stay as they are, so existing bindings keep working. The file still needs a check that it imports Microsoft.Maui.Graphics, since Colors depends on it. A simple test is that a new CircleProgress reports transparent for both Color and FillColor, and that setting either one still triggers a redraw.